When a socket is open but its reported usage is missing or can't be parsed, the configurator labels it as SocketNumber.Zero. That is misleading: for socket 1 it names the wrong socket, and the label disagrees with the usage-based mapping. Such sockets should be labelled SocketNumber.One instead.

Today MapSocket1 tries to parse usage.Value into Sock1Usage. If the parse fails or the value is null, and the status is not closed, it builds the model with MapSocket and SocketNumber.Zero. When usage parses, it builds the model from the parsed enum instead. The comment at the top of the method body documents the Zero fallback, so the label looks deliberate but is wrong. The response mapper's socket-0 path does the same: a missing socket0Usage leads to SocketNumber.Zero. The fix is to change the fallback argument to SocketNumber.One in both places and update both comments to match. I considered inventing a default usage value instead, but the code already has a separate overload for the no-usage case. I keep that overload and only correct the label.

The edge cases are a null usage and an unparsable string. Both take the fallback when the status is not closed. I leave the closed-status path alone. Other callers and any code that compares against SocketNumber.Zero probably need a look. A test should check that an open socket with a null or garbage usage yields SocketNumber.One, and that a valid usage still maps through the usage overload.